The on-screen footer hints in the menus do nothing when clicked. A player using a mouse or touch should be able to click the A, B, X, Y or Back hint and get the same result as pressing that button on a gamepad.

This class forwards gamepad input to the menu through methods such as ButtonA(bool pressed, bool transit). Each call reports whether the button is held now and whether that state changed since the last call. The menu acts when the button is released, not when it is pressed. A footer hint click arrives as a single event with no arguments. UI click handlers probably can't supply the two bools, so the hints can't reach the existing methods directly.

I'll add parameterless ButtonA, ButtonB, ButtonX, ButtonY and ButtonBack overloads. Each one calls the two-argument version twice: first pressed with transit, then released with transit. That lets the click go through the same release path as a real button, instead of a separate path that calls the menu directly. A test should check that a single hint click triggers the action exactly once. The footer hint prefabs still need to be wired to these overloads.